The shop tests still carry leftovers from exploring the UI. Helpers dump the whole scene tree and the engine errors into files under /tmp/shop on every run. Three "explore" tests open the character shop, the 2018 shop and the item shop, but they only write dumps and assert nothing. Meanwhile some real purchase paths have no coverage: a special-shop package the player cannot afford, and the in-stage windows that sell items. I want the file writing gone, the explore tests replaced, and those purchase paths pinned down, so that every test checks something and none writes to disk.

Right now `ShopTests` has two static helpers. `Dump` walks a transform and prints each node's name, whether it is off, its label text and its component types. `Save` runs `Dump` over `Engine.Roots` and writes the result, plus `Engine.errors`, to text files under /tmp/shop. `Save` is called in the middle of several real tests, after item-shop and diamond-shop purchases. `Confirm` also calls it when the two-button dialogue fails to show: it calls `Engine.RunUntil` itself, saves "confirm-fail" on failure, then asserts. These calls were useful while I worked out the window paths and label names. Now they only add file I/O to a fixed path, which can fail on a machine without that directory and clutters the real assertions. The other test classes in this set are dropping their own tree dumpers for the same reason.

I'll delete `Dump` and `Save` and every call to them. `Confirm` becomes a single assertion, `Run` for the `Dialogue2ButtonWindow` with the same 60-frame bound, followed by the tap on btnOK. `Run` is the helper the other tests already use, so `Confirm` reads like them. The failure still surfaces through the assertion. It just leaves no file behind.

The three explore tests (`ExploreCharacterShop`, `ExploreShop`, `ExploreItemShop`) go too. They assert nothing and exist only to produce dumps. I considered keeping them as smoke tests with an `Engine.errors` check. The item and 2018 shop paths already have real tests in this file, though, so I'd rather spend the slots on paths nobody covers.

The first new path is the special shop's lack-of-coin case. I open `SpecialShop` with a POP animation and wait until item_1's name label has text. Then I check that it shows SP0002 priced at 5000, tap its buy button and confirm. The error dialogue should read LACK_OF_COIN. Coins should stay at 3000, which I take as the sign-in balance this test starts from. IT1004 should stay at 0, "package:SP0002" should not be in `rewarded`, and the sold-out label should stay inactive. That last check matters: a failed purchase must not mark the package as bought in the UI.

Next are `BuyItemWindow` and `EquipItemWindow`. Both take their three products through a `WindowParam` with ITEM1 to ITEM3 keys. I'll build that once in a small helper instead of repeating five lines. For `BuyItemWindow` with PD0001 to PD0003, I check the title and hint labels and that Btn2 shows 300. Then I tap it, confirm, and expect BUY_SUCCESS, coins going from 3000 to 2700, IT0002 at 6 and IT0001 at 3. The unchanged IT0001 pins down that the tapped product was bought, not the first one. For `EquipItemWindow` I set coins to 499 directly in the server state, one short of Btn1's 500 price. That boundary shows the comparison isn't off by one. After tapping and confirming I expect LACK_OF_COIN, coins still at 499 and no IT1004.

Every new test ends with `Assert.Empty(Engine.errors)`, like the rest of the file. Whether each test starts from fresh `Player` and server state matters here. The other classes are dropping their constructors that reset the player and re-enable buttons, so that is probably handled in `GameTest` now. I still need to check it, because the 3000-coin starting balance depends on it.